Inside the wildcard matching routine, one boolean records whether the current item matches the rule's wildcard pattern, and its result decides whether the item is added to the rule's group. Its current name suggests it tracks where a `*` sits in the pattern. It does not, and it is also set in the branch for patterns that have no star at all. This misleads anyone reading or changing the matching branches. The flag should carry a name that says what it holds, and matching behaviour and results must stay exactly the same.

The routine declares `IsStarPositioned` next to the other per-rule locals and resets it to false for every reference row, before the trimmed `ItemName` is matched. After that, every branch writes its verdict into it. The prefix-only, suffix-only and prefix-plus-suffix cases set it from `StringCheckMethod` when the token has a `?`, and from a case-insensitive `Equals` on a substring when it does not. The contains cases use `ContainStringCheckMethod` or `IndexOf`. The multi-literal loop sets it true or false as each inner token is found or missed. The no-star branch walks characters and sets it per position. At the end, `if (IsStarPositioned == true)` decides whether the junction row is checked and inserted.

Nothing in that flow is about the position of a star. The pattern's shape is decided by other means, probably `istar` and the split into `arrayWord`. The flag is purely "does this item match". The misleading name makes the combined branches harder to follow. In those branches the flag is cleared and reassigned between the prefix and suffix checks, and the comment already calls it the flag that "reflects both ends". A reader who takes the name at face value could think that clearing it loses some position information.

I'm going with a straight rename to `IsMatched` across the declaration, the per-item reset, every assignment, the intermediate `== true` checks in the two-ended, contains-plus-suffix and prefix-plus-inner-literal branches, and the final gate before the junction insert. I considered something larger. The branches could return a bool from a helper per pattern shape, which would remove the shared mutable flag. That would touch the control flow of every branch, including the `break`s in the token loops, and would mix a clarity fix with a behavioural risk. A separate, honestly named variable for the final decision, with the old one left in place, would only add a second flag to keep in sync. A rename changes no logic, and the compiler catches any occurrence I miss.

The variable is local to the method, so nothing outside the method can depend on its name. I still need to confirm that no other local or field called `IsMatched` exists in scope, because a collision or shadowing there would silently change meaning. I also need to make sure every occurrence is caught. The two token loops and the no-star character loop each set the flag in several places, and a leftover old name would simply fail to compile, which is the outcome I want. The comments that speak of "the flag" stay accurate as they are.

Each assignment and condition stays as it is. The reset happens at the start of every item, the intermediate clear-then-recheck in the two-ended branches still happens, and the `break` on a missed inner token is untouched. That means an empty item, an item shorter than the prefix or suffix, and a re-run against existing junction rows should all behave as they did before.

Because nothing functional changes, a test should pin current behaviour rather than anything new. It should run a small set of items against patterns covering prefix only, suffix only, prefix and suffix, contains, contains with a suffix, prefix with an inner literal, several inner literals, and a star-free pattern with `?`. It should assert which items end up in the group, and that a second run adds no duplicate junction rows. Identical results before and after the rename are the evidence that it is clean.